When a script taps a creature by name and no creature of that kind is alive, the harness throws instead of saying so. It should report the absence and keep going. Also, when a run ends, the scene should be torn down cleanly.

Today `tap KIND` and `hold KIND` call `Scenes.ScreenPointOf`. That method picks the nearest creature with `.First()`, so an empty table for that kind throws. One missing animal then takes down the whole scripted session. I'm changing `ScreenPointOf` to return a nullable point, using `FirstOrDefault` and giving null when no creature lives. In Program, `at` becomes `Vector2?`. On null I print "no " plus the kind and break out of the case, so the script goes on. Otherwise I pass `at.Value` to `Touch`. Coordinate taps always have a value. I'd rather return null than catch the exception, since "no such creature" is an expected answer. Callers that know the creature exists, like the horse taps in MountTests, just take `.Value`.

Separately, after the run loop and before returning 0, I call `Host.Reset()`. That tears down the scene like an app closing would, so World's OnDestroy waits for its streaming build rather than leaving it running. A test should tap a kind with none alive and check that the message prints and later commands still run.